This field asset class probably no longer builds after related types moved. The crane cleanup on dispose names the garbage collector through a path that may no longer resolve, and IsoMath references may be ambiguous or missing. It should compile again and behave exactly as before.

On teardown the class clears _animation, calls reset(), and if _craneObj is set hands it back to the cache through the fully qualified EcoFarm.GarbageCollector singleton. It then nulls the field before handling _backWalls. My guess is that GarbageCollector no longer lives under EcoFarm, or is now reached through one of the usings at the top of the file, so the qualified name no longer resolves. Bare IsoMath is probably unresolved or clashes with another type of the same name.

I plan the smallest fix. I will refer to GarbageCollector unqualified and add a using alias that pins IsoMath to com.evvidor.iso.IsoMath, the same way Point is pinned to flash.geom.Point. I prefer this to rewriting every IsoMath call site, and it keeps the behaviour the same. The crane must still go back to the cache under the PrefabsList Crane prefab. I still need to check which namespace GarbageCollector now resolves to from here. A test should show that disposing an asset that has a crane returns it to the cache and leaves _craneObj null.